The editor's new data-access classes (ideas, groups, plans) build their where conditions with the search-sign names that the domain's SQL enum uses, such as UnEqual and BetweenAnd, but the SQL clause builder still switches on a different set of names, so the two do not fit together. Those classes also need a "not exists" subquery condition, "not in" has to accept an ordinary list of ids and not only an object array, and a date lower bound formatted by FormatDate currently filters out every row of that day. All of this should just work.

The clause builder turns each SqlWhere into text by switching on ESqlSearchSign. Today it names the cases NoEqual, Less, LessEqual, NoLike, Between, IsNotNull, In, NotIn and Format. The new data-access classes import Editor.Domain.SQL.Enum and pass ESqlSearchSign.UnEqual and ESqlSearchSign.BetweenAnd, so that is probably the enum the builder must compile against, and its members are named differently. I rename the cases to UnEqual, Lesser, LesserEqual, NotLike, BetweenAnd, NotNull, Contain, NotContain and Custom and leave every case body alone. Each sign keeps emitting the same operator, parameter binding and comments. The other option, an alias layer or a second enum, would leave two vocabularies for one concept, so renaming is cleaner. I still need to check the remaining callers in the project, and the enum itself, to confirm that every renamed member exists and nothing still uses the old names.

The builder has no way to express "no matching row in another table". I add a NotExists case. Like the not-in case with Tag set, it takes the subquery verbatim from Tag and writes " not exists (" + Tag + ") ". It ignores the table and column names, because the column only says what the condition is about. It appends nothing else and binds no parameters, the same as the Custom case. Callers that want it just set the sign and the Tag.

In the not-in path with no Tag, the code casts o.Value straight to object[]. Someone who builds the condition from a List<long> of uuids gets an InvalidCastException. I cast to System.Collections.IEnumerable and materialise with Cast<object>().ToArray(), which needs the System.Linq using. The null-conditional keeps the existing rule: a null Value gives a null array and the method returns as before. An object[] still goes through unchanged. I am widening only NotContain. The Contain case hands the value to GetInSqlString, and that helper's own handling still needs a look before I touch it.

FormatDate returns "yyyyMMdd-HHmmss", for example 20240102-030405. SQLite stores timestamps as text like "2024-01-02 03:04:05", and text compares character by character. At the fifth character '-' sorts below '0', so every stored timestamp of that year compares less than the compact string, and a lower bound built from it drops the whole day. Returning "yyyy-MM-dd" makes the value a prefix of every timestamp of that day, so it sorts before all of them and works as an inclusive lower bound. The time part is gone, so anyone who used FormatDate for a precise instant or for a file-name-style stamp loses that. I need to look at its callers before relying on the new meaning.

Apart from the renamed cases, the new NotExists case, the widened not-in cast with its Linq using and the FormatDate format, the rest of the file stays as it is: the Between checks, the like handling and the nested where groups keep their behaviour.

Tests should pin down several things. Each renamed sign should produce the same SQL fragment as its old name did: "<>@", "<@", "<=@", " not like ", " is not null ", " in (" and the verbatim Custom tag. NotContain with a List<long>, with an object[] and with null should give the first two the same list and write nothing for null. NotExists should produce " not exists (subquery) " and add no parameters. FormatDate for 2024-01-02 03:04:05 should return "2024-01-02", and that string should compare less than "2024-01-02 03:04:05" but more than any timestamp from the previous day.